Several test classes repeat the same steps to get from the booted garage into a running single-player arena: sign in, pick single player, pick the arena, press Play, wait for the level. These should be shared so every test enters a session the same way, and fixes land in one place.

SessionTests has a private StartSession that boots, waits up to 500 frames for SignedIn, clicks "Button(single)", the arena and "Play", waits up to 200 frames for the level to load, runs 2 more frames and returns GameSession.Instance. CameraTests and ReplayTests copy the same click sequence inline for "SoccerDrift". I want to move this helper into the GameTest base as a protected method, keeping the default arena, and delete the private copy in SessionTests.

The inline copies run a fixed number of frames right after the level loads, 200 in CameraTests and 100 in ReplayTests. The helper already runs 2 frames, so those calls should drop to 198 and 98 to keep the same total. A less careful switch would quietly add two frames and shift timing-sensitive checks. Both callers read GameSession.Instance directly, so ignoring the return value is fine. The existing tests stay unchanged and are the check that the move works.